Leaving the assistant watching for screenshots makes its memory use climb steadily. Every time a new screenshot is checked and the board is read, the recognition code loads template pictures and creates intermediate images that are never released. Most of that memory is native, so garbage collection does little to recover it. Over a long session the process gets heavy and may slow down or fail. Every temporary image, bitmap and resource stream should be released once recognition is done with it. Recognition results must stay exactly as they are now.

Right now `GetField` loads the screenshot into an `Image<Gray, byte>`, resizes it, sets an ROI, copies it, and runs `MatchTemplate` against the "right.jpg" template. That template is rebuilt on every call from `Application.GetResourceStream` through `System.Drawing.Image.FromStream`. The letter-reading method loads "alphabet.jpg" the same way. For each of the 25 cells it then makes a `field.Copy()` and a `MatchTemplate` result. The bonus-cell method does the same four times over, for the c3, c2, x3 and x2 templates. None of these objects is ever disposed: the resource stream, the GDI+ bitmap, the Emgu image, the ROI copy and the match matrix. Emgu images hold unmanaged buffers and bitmaps hold GDI handles, so they stay alive until finalizers happen to run. The window's polling loop calls `GetField` again for each new file, which is why memory keeps growing.

I plan to give each of these objects a C# 8 `using` declaration in the scope where it is created. I also want to split the chained expressions into named locals, so that the stream, the bitmap and the converted image can each be disposed. Inline chains like `image2.Copy().MatchTemplate(...)` and `alphabet.MatchTemplate(temp, ...).MinMax(...)` leave their intermediates unnamed, so nothing can release them. A `using` declaration disposes in reverse order of declaration. That ordering matters for `Image.FromStream`, because the bitmap needs its source stream open for as long as it lives. With these declarations the bitmap is disposed before its stream, and `ToImage` has already produced its own image from the bitmap by then. Inside the 5×5 loop, the per-cell copy and match are declared inside the loop body, so they are freed on every iteration and do not pile up until the method returns.

The code also suggests a different fix: cache the templates in static fields, since they are loaded from the same resource URIs each time. That would save work, but it brings in lifetime and threading questions. Also, `c3Path` through `x2Path` are chosen at run time by some condition. I want this change to be about releasing resources, so I am leaving loading as it is. Explicit try/finally blocks would work as well but would be much noisier. This does require the project to compile with C# 8 or later, and I still need to check that.

One edge case is what `GetField` hands back. `image` and `image2` will now be disposed when it returns, so its return value must be a separate copy and must not refer to either of them. I need to read the rest of the method to confirm that. A return that aliases one of them would give the caller a disposed image. The `field` passed into the letter and bonus methods belongs to the caller, so I must not dispose it there. Those methods do move its ROI, which is unchanged behaviour.

Callers also have to change. In the window's two polling branches, the result of `Support.GetField(fileName)` becomes `using var screen`, so the board image is released after each pass. The existing `screen is null` check still works, because a `using` declaration on a null value is allowed. I should also look for any other callers of `GetField`, and check whether the returned image is kept after that scope, for example shown in the UI.

For tests, I would run `GetField` and both recognition methods on a known screenshot and check that the returned letters and bonus indices match the current output. I would also check that the image returned by `GetField` can still be read after the call. Finally, calling the pipeline many times in a loop should leave the process's private memory roughly flat instead of rising.